The sign-up popup hardcodes its user-facing text as string literals inline. That covers the four field placeholders and the error messages for a bad username, mismatched or invalid passwords, and an already-registered name. The shop and in-game prompts are moving to the shared message class, and sign-up should follow so all user-facing text lives in one place and can be reviewed or localized there. The placeholders need special care. The sign-up button compares each field's value against its placeholder text, so setting and checking must never drift apart when the wording is edited.

Right now the SIGNUP case in the popup setup writes four literal strings into the labels of signup_id, signup_pw, signup_pw_confirm and signup_address: "ID", "PASSWORD", "CONFIRM PASSWORD" and "PLEASE ENTER YOUR BITCOIN ADDRESS". BtnSignUp then compares each input's value against the same literals. When a value still equals its placeholder, it clears both the input value and its label, so validation sees an empty string. The comment over the setup code already warns that both places must change together, which means the pairing depends entirely on someone keeping two sets of literals in sync.

The error popups in the sign-up flow are also literals. The invalid-name branch shows "Allow letters and numbers only.\n(6~12)". The mismatch branch shows "Please check your confirm password." The invalid-password branch shows "It is the wrong password." When the username is already registered, "The username that is already registered." is written twice: once into the ONEBUTTON_MESSAGE popup's lb_event and once passed to OneBtnMessage.OnPanel. ItemPanel and GameManger are moving their prompts onto MSG at the same time, so this file is the one place in that set still carrying inline text.

My plan is to route everything through MSG. The placeholders become MSG.SIGNUP_ID, SIGNUP_PASS, SIGNUP_CONFIRM and SIGNUP_ADDRESS, used both where the label is set and where BtnSignUp checks it. That removes the sync hazard: each placeholder is one symbol used in both places, so a wording change can't break the clear-on-submit logic. I'll shorten the comment to say BtnSignUp compares against the same MSG strings and drop the "must change together" warning, since the shared constant now covers that. For errors I'll use SIGNUP_WRONGNAMETYPE1, SIGNUP_WRONGPASSTYPE2 for the confirm mismatch, SIGNUP_WRONGPASSTYPE1 for the invalid password, and SIGNUP_WRONGNAMETYPE2 for both duplicate-name calls. I could keep a private set of constants inside PopPanel to fix the pairing, but that would leave sign-up text apart from the shop and game text this effort is collecting into MSG. So MSG it is.

I need to check that these MSG members exist with exactly these names and are const or static strings usable in both assignments and == comparisons. If a value is edited later, only the visible wording should change. The placeholder logic compares the field value against whatever the constant holds at runtime, so it stays consistent either way. The mismatch and invalid-password messages have numbered names that could easily be swapped, so I'll match each one to its branch carefully.

Nothing outside this file should need changes for the popup, apart from what the MSG class provides. The MSG header comment that ties GAME_ADDSECOND to the literal in GameManger goes stale once GameManger uses the constant, so I'll reduce it to a plain description. Any prefab or scene that sets the sign-up label text in the editor probably gets overwritten by the SIGNUP case at runtime anyway, but I'll glance at it.

A test should open the SIGNUP popup and confirm each label shows its MSG placeholder. It should then press sign-up with all fields untouched and confirm every input and label is cleared to empty before validation, so the invalid-name message is what appears. Further checks should cover the mismatched-confirm branch, an invalid password with a matching confirm, and a duplicate username, confirming each shows its intended MSG text in the popup label, and the duplicate username also in the one-button panel.